The Purolator shipping response window has its own error dialog and its own label row type, and these are copies of what the SpeeDee Portal screens already use. Every fix to error display or label handling has to be made twice, and the two carriers' windows drift apart. I want the Purolator window to use the same shared error dialog and label row model as SpeeDee Portal, and the dialog's title should still make clear that the errors come from Purolator. Shipping, printing, saving labels and error reporting should behave as before.

Right now `PurolatorCShipResponseWindow` shows every failure through `PurolatorCErrorResponseWindow`. That covers a failed rate answer, a failed ship-and-print response, label print errors collected in `printErrors`, and an exception raised while saving a label, which gets wrapped in an `ErrorModel`. After a successful ship it builds a `List<LabelRowItem>` from each `shipPackageResponse`, and `SaveLabel_Click` casts the button's `DataContext` back to `LabelRowItem`. The SpeeDee Portal window in `EvlaVia.WPF.UserControls.Windows.Carriers.SpeeDeePortal` has an error window and a `SpeeDeePortalLabelRowItem` that do the same jobs, so I'm going to point the Purolator window at those and stop keeping the duplicates in sync.

The shared error window needs to know which carrier it is reporting for. I'll pass in a heading, and I'll keep the text "Purolator Errors" in one private constant on the window so all four call sites use the same wording. I could subclass the SpeeDee window or keep a thin Purolator wrapper around it, but that would bring back the duplication I'm trying to remove. I still need to check that `SpeeDeePortalErrorResponseWindow` accepts a heading argument. If it doesn't yet, it needs that overload, and the SpeeDee callers have to keep showing their current title.

The label row type has one real mismatch. `SpeeDeePortalLabelRowItem.SequenceNumber` is an int, while `shipPackageResponse.SequenceNumber` from Purolator is a string. I'll convert it with `int.Parse` when I build each row. That call throws on anything that isn't an integer. I believe Purolator sequence numbers are plain integers, since the same string is also passed to `UpdateParcelTrackingNumber`, but I should confirm it before I rely on it. If they can ever be blank or padded, `int.TryParse` with a fallback would be the better choice. The `DataTemplate` and the label list control bind to these rows, so the XAML binding for the sequence column and the cast in `SaveLabel_Click` have to use the new type. Otherwise the cast returns null and `item.FilePath` throws.

There's also a using directive that looks unrelated. The file imports `EvlaVia.Configuration.Config` as a namespace. `Config` now probably resolves as a type, which would break that import, so I'll change it to `using static EvlaVia.Configuration.Config;` to keep its members reachable without qualification. I need to check that none of its static members now clash by name with anything the window uses.

Once nothing refers to `PurolatorCErrorResponseWindow` or the Purolator `LabelRowItem`, I can delete them, along with their XAML and any project entries. Before I do, I'll search the rest of the project for other references.

For tests, I want the Purolator error dialog to open with the "Purolator Errors" heading on each failure path: a bad answer, a failed ship, print errors, and a save exception. I also want label rows to carry the parsed integer sequence number, the tracking number, the temp file path and the raw bytes, and saving a label from the list should still write the file. I'd add one case where the sequence number can't be parsed, so whichever behaviour I pick is fixed deliberately and doesn't just happen by accident.